Each time the game search runs again, the previously attached game process is dropped without releasing what it held. The open file stream and the process handle stay open, and a version detected earlier can carry over into a later attempt. Repeated searches should start clean and release old resources.

The search builds a new GameProcess and assigns it to ProcessManager.fmProcess straight away, overwriting the earlier instance. That earlier instance may still hold an open fileStream, and when its accessMethod is AccessMethod.Process, a native handle in Pointer. Neither is released, so a re-search leaks whichever of them the old instance holds. I want to close the stream and call MemoryAPI.CloseHandle on the old Pointer before the replacement, and only when fmProcess is non-null. For the handle, I also check that the access method is Process and that Pointer is not IntPtr.Zero, since other access methods probably do not own a handle that can be closed this way.

The same search also leaves Version holding whatever an earlier run set. Once the process is found and its version info is read, I reset Version to null before the supported-versions matching. That way a failed match cannot report a stale version.

A test should run the search twice and check that the first stream is closed and the first handle is released once, and never for a zero pointer. It should also check that Version is null when no supported version matches.